In the Reminder recovery flow, the local that holds the folder of the source backup's database is named `targetPath`, and the hash-prefix subfolder variable is named `targetHashDirPath1`. Both names point at the target side, but these values are always taken from `_sourceBackupPath`. Readers can easily think the size and hash are taken from, or the MBDB entry is rebuilt against, the current backup. The names should plainly say "source" so the code reads correctly, matching the same cleanup in the Safari history flow. Behaviour must not change.

At present the block picks a directory using `helpInfo.BackupiOSVersion.Major >= 10`. When that holds, it joins `_sourceBackupPath` with the first two characters of `_dataDal.dbKeyName`. Otherwise it uses `_sourceBackupPath` directly. It then passes that directory, joined with `_dataDal.dbKeyName`, to `CheckDBIsOpen`. After that it passes it either to `UpdateManifestDBFile` and then `_dataDal.UpdateManifestDB(_sourceBackupPath, ...)`, or to `UpdateTargetBackupItemMBDBFile`. Every path derives from the source backup, yet the variable is called `targetPath` and the prefix is `targetHashDirPath1`. The trailing "1" is unclear too. Later the code branches on `_dataDal.isOverTenVersion` for the current side, so a "target" name here is easy to confuse with that separate layout test.

I'm renaming these to `sourceDir` and `sourceHashDirPath`, and updating the three call sites that consume the directory. I'm keeping `UpdateTargetBackupItemMBDBFile`'s name as it is. Renaming a method reaches beyond this block, and that belongs in a separate pass. The comments already describe the source backup, so they can stay. I am not touching the `isOverTenVersion` branch that follows.

This is purely a rename. The conditions, the `Substring(0, 2)` prefix, the call order (the open check before hashing), and the arguments all keep their meaning. The Safari history flow gets the identical rename. Other recovery modules with this same pattern probably deserve a look. Existing tests should still pass unchanged. A test could pin down that, for a backup version of 10 or higher, `CheckDBIsOpen` and the manifest update read from `_sourceBackupPath` plus the two-character prefix, and for earlier versions from `_sourceBackupPath` itself.